Two problems show up when reading sensor data from a device. First, while collecting mutual raw frames, the data (and the key channel values when keys are supported) can end up in the wrong frame slot or fail with an out-of-range error, so saved frames do not match what was captured. Second, the "All Node Test Result" in the tuning report is decoded wrongly: it only ever reports some of the possible result values. Each captured frame should hold its own data, and the All Node result should show the device's true status.

In the mutual raw capture loop, a new `int[RX_Data, TX_Data]` is appended to `iMutualRawBuf`. The code then copies `iMutualRawData` into `iMutualRawBuf[Cnt]` and writes the key raw values into column `TX_Data - 1` of that same `Cnt` slot. That is only right if `Cnt` always equals the index of the array just added. It probably drifts, for example if the loop skips an iteration without adding, or if the list is not empty when the loop starts. I still need to check how `Cnt` moves. When it drifts, data overwrites an earlier frame, or the index runs past the end of the list. Resetting or adjusting `Cnt` would tie the fix to loop control I would rather not touch. The simplest fix is to always target the element just appended, `iMutualRawBuf[iMutualRawBuf.Count - 1]`, for both the array copy and the key loop.

In the block result decoding, byte `29 + i * 100` packs two-bit fields. Self cap reads bits 4-5 with `0x30 >> 4`. All Node reads `& 0x80 >> 6`, which drops bit 6. The result can only be 0 or 2, so values 1 and 3 of `_SensorTestRes_` can never appear. The field is clearly bits 6-7 like its neighbours, so the mask should be `0xC0`, keeping the shift of 6. The comment below already describes byte 30 as packed two-bit fields, which supports reading byte 29 the same way.

Nothing else needs to change for these two fixes. A test for the capture should check that each buffered frame, including its key column, holds the data read for that frame, even when the buffer already has entries. For the decoding, byte 29 values with only 0x40 set, and with 0xC0 set, should give All Node results 1 and 3.